The admin and camera screens have test coverage only for their happy paths, so several behaviours could break unnoticed. The Online Users counts should include people seen today who are no longer online. The list and counts should refresh when someone drops offline, and polling should stop once the window closes. A number that merely starts with an admin's number must not unlock admin labels. A broadcast that cannot reach the service should tell the admin to try again. A second tap on Exit, or on another camera feed after a choice is made, should do nothing. These cases need coverage.

The admin test seeds Online_Users with one row, Ali Hassan, last seen five minutes ago. It opens the Online Users window and checks the totals line and the first grid row for Sara Ahmed, who is online. It then clicks Exit once and checks that the modal is gone and ReadData.php is read again. That tests the gap between "online" and "seen today" with only one row. It never tests what happens when the only online user goes offline while the window is open, and never tests whether the window keeps polling after it closes.

I want a second old row in the table: Omar Ali, also seen five minutes ago, with a different info field. Ali's five-minute-old timestamp is far outside the 25-second online window. Both rows are dated today, so the totals should read Online Users = (1), Total App Users = (3), Daily Users = (3), Total Accesses =(3). Next I rewrite today's date to yesterday's in the whole table. Sara's own row is then stale as well, so the totals should start with "Online Users = (0)" and the grid should shrink back to just the header cells. That pins the refresh both ways: the count drops and her row disappears, and no stale row is left.

After Exit, I click the same button a second time. Closing must not try to pop a modal that is already gone. Then I count requests to the Online_Users.php endpoint, sleep 4500 ms and count again. The numbers must match. If the timer behind the window outlives it, this catches it. A fixed sleep is crude, but it is the only way to show that something stops happening. The 25-second window in the test's name is an interval the app defines, not one I can shorten here, and 4.5 s is probably long enough to see another poll.

The user-side test opens QList and checks that no admin label shows, but the Administrators table it runs against never comes close to a match. I seed it with Sara Ahmed as a real admin, and with Omar Ali whose number is User followed by an extra "8". A check that uses a prefix or "contains" match on the mobile number would wrongly grant admin labels. The assertion stays the same: all four labels hidden. The point is that only an exact number match should count.

For the broadcast form, I turn the service off with CarPark.Serve(false), press Send, and wait for the result label to read "Faild sending...Please try again." (that spelling is what the app shows). Then I turn the service back on and send again, so the existing SMS outbox check still proves the retry works. Other tests in the suite get a similar offline check for feedback, orders and sign-up.

For the cameras, I click Exit twice and still expect an empty modal stack with both players stopped. In the feed-choice test, a tap on Feed1 after Feed2 has already been chosen must not change the outcome. The result must still be "Start_QR_4" and server_number must stay 2, so any tap after the first is ignored. The helpers in this file already use Thread, so the sleep needs no new import here, although another test file in the suite needs System.Threading added.